Calling UpdateItem on a collection hero item currently does nothing visible. The stars, the upgrade prompt and the rest of the item keep showing stale state after the underlying hero changes. UpdateItem should re-render the item from the entry it was last given, so the display stays current.

Right now UpdateItem checks that _heroInfo is set and then calls SetView(null). SetView returns straight away when its argument is null, so the refresh never reaches the code that resets _isUp and recomputes stars and the prompt. The item only holds the HeroPosState taken from the entry. It does not keep the CollectionHeroState itself, so UpdateItem has nothing it can pass back in.

I'll add a _cheroInfo field and set it in SetView right after the null guard, next to _heroInfo. UpdateItem will then call SetView(_cheroInfo). I'd rather not split SetView into a helper that works from _heroInfo alone, because SetView takes the whole entry and its body probably reads more than _heroInfo. Reusing the stored entry keeps one code path. The existing _heroInfo guard still applies, and since both fields are set together, _cheroInfo is non-null whenever _heroInfo is. A test should check that after the hero's stars change, UpdateItem changes the displayed stars and the prompt state, and that calling it before any SetView has no effect.